When the renderer samples a clip region on sub-rows within a pixel row, it has no cheap way to ask the region which horizontal stretches it covers on a given line, already cut to the current drawing bounds. Each sample line should answer quickly, in the same flat start/end form the figure crossings use, and should not allocate fresh memory on every call. This matters because the query runs many times per pixel row.

The region already exposes GetSpans(y), which enumerates (x0, x1) tuples for a device line, and it has a coverage routine that fills per-pixel shares for a row sampled on subRows lines. The renderer's sub-row path is meant to handle region clipping and polygon fills the same way. For polygons, the flat crossing array is filled and then cut to [clipLeft, clipRight] by the ContourFlags helpers. Enumerating tuples and clipping by hand at each call site would repeat work and keep the two paths apart. So I am adding a small ScanlineSpans object, obtained through GetScanlineSpans(). It holds the region and one float buffer that starts at 16 entries and doubles when a pair would not fit. Its method returns that buffer through an out parameter, along with the count of values, so the renderer can treat region and polygon crossings alike.

For edge cases, spans that end up with lo >= hi after clipping are skipped, so empty or touching spans produce nothing. The returned array is reused and is overwritten on the next call, and callers have to respect that. A test should cover spans that lie entirely outside the clip, spans that are partly clipped, and more than 8 spans, so that the buffer has to grow. The renderer call sites that use this probably need a look too.